Creating an item whose type is Diamond fails today: the factory switch has no case for it, so it logs "An error happened at creating an item!" and returns null. Diamonds need to be created like the other boost items, with their initial game amounts set, so they can be granted and used. Two unused using directives can also go.

The item factory switches over the Items enum. The BlockGameBoost case news up the boost, passes it through BoostService.SetInitialGameAmounts, casts the result back and returns it. Any value without a case, Diamond among them, falls to the default branch, which logs the error and returns null. Callers then probably get a null item wherever a diamond is handed out. The fix is one more case that follows the same pattern for Diamond, which keeps creation uniform. I'd rather not special-case diamonds somewhere else, since that would bypass the initial game amounts. I still need to check that Diamond is a type SetInitialGameAmounts accepts, and that its return value really casts back to Diamond.

While editing the file I'm also removing the unused Logging and ShopSpAnimation usings. A test should confirm that creating Items.Diamond returns a non-null Diamond with its initial amounts set. It should also confirm that the other item cases still work.